In PlushMaterials.Apply, the local that holds the HDRP/Lit shader is named incompletePipeline. The name is misleading: it reads like an error state or a partial render pipeline, not the target shader. Renaming it would make the conversion logic easier to read and maintain. Behaviour must not change.

Apply looks up "HDRP/Lit" with Shader.Find. It returns early if the shader is missing or not supported. Otherwise it walks every renderer's material slots, skips null slots and slots already on that shader, and builds one replacement per distinct source material, cached in the converted dictionary. The only problem is the variable name incompletePipeline, whose meaning is unclear. A reader could easily think the early-return guard or the skip check means something different from what it does. Calling it litShader matches the nearby comment about materials already on HDRP/Lit and describes what the variable holds.

This is a pure local rename with four uses: the null/isSupported guard, the equality skip, and the Material constructor. Nothing outside the method can see the name, so no other file needs to change. The property names and the 0.15f smoothness stay as they are. There is no new behaviour to test. Any existing checks on the early return, shared-material reuse and skipped slots should still pass unchanged.